The navigation properties on ts_discretionaryfactorresponse return entity types declared in its own namespace, DG.XrmFramework.BusinessDomain.ServiceContext. These include BusinessUnit, Team, SyncError, ts_discretionaryfactor, ts_discretionaryfactoroption and ts_operationriskassessment. Other parts of the generated context now treat the definitions in other namespaces as the ones to use. A response's related records therefore come back as a different class than the code that consumes them expects.

The response's relationships should expose those shared entity classes. The relationship names and lookup attributes must not change, so callers can pass related records across the context without converting them.

Today the ts_discretionaryfactorresponse class declares each of its relationships with a type taken from its own namespace. The N:1 relationships are business_unit_ts_discretionaryfactorresponse, team_ts_discretionaryfactorresponse, ts_discretionaryresponse_discretionaryfactor, ts_discretionaryresponse_discretionaryoption and ts_discretionaryresponse_riskassessment. The 1:N collection ts_discretionaryfactorresponse_SyncErrors is declared the same way. Each property carries a RelationshipSchemaNameAttribute, and the N:1 ones also carry an AttributeLogicalNameAttribute naming the lookup: owningbusinessunit, owningteam, ts_discretionaryfactor, ts_discretionaryfactoroption and ts_operationriskassessment. That metadata is correct. The problem is the declared types.

The rest of the context is being pointed at one definition per entity. The option class in DRASALOR.Plugins now exposes DG.XrmContext.BusinessUnit, DG.Tsis.XrmContext.Team, DG.XrmContext.SyncError and DG.XrmContext.ts_discretionaryfactor. Its responses collection is now typed as DG.XrmFramework.BusinessDomain.ServiceContext.ts_discretionaryfactorresponse. The Team class also points its Team_SyncErrors at DG.XrmContext.SyncError. If the response class keeps its local types, an option navigated from a response is a different class from the one the option class describes. The same goes for a team or business unit. I'll align the response with those choices: BusinessUnit and SyncError from DG.XrmContext, Team from DG.Tsis.XrmContext, ts_discretionaryfactor from DG.XrmContext, and ts_discretionaryfactoroption from DRASALOR.Plugins, where the option class lives. ts_operationriskassessment goes to DG.Xrm. I'm not sure that namespace is right, so I need to confirm a ts_operationriskassessment class really exists there.

I could add using directives and drop the qualification, as the Team file does with new usings. However, every property here is fully qualified, and several namespaces define same-named types. Explicit names avoid ambiguity, so I'll keep that style. I don't want to delete the local duplicate classes either. Other code may still reference them, and that needs a search before anything is removed.

The property bodies are the main risk. The getters and setters probably call GetRelatedEntity/SetRelatedEntity or GetRelatedEntities with a generic type argument. That argument has to match the new declared type, or the code either fails to compile or returns the wrong class. In the option class, the Team getter still reads GetRelatedEntity<DRASALOR.Plugins.Team> while the property now says DG.Tsis.XrmContext.Team. I need to check every accessor here, as well as in the option and team classes, for that mismatch. The SyncErrors collection, per its comment, only yields sync errors loaded with the record and never queries. Retyping must not change that behaviour.

Each new target type must also be an Entity subclass with the same logical name as the old one. Those are businessunit, team, syncerror, ts_discretionaryfactor, ts_discretionaryfactoroption and ts_operationriskassessment. Otherwise the SDK's related-entity conversion fails at runtime rather than at compile time. Consumers that assign these properties, such as plugins or mapping code, may still construct the old local types, and they need updating alongside this.

A test should use reflection on ts_discretionaryfactorresponse. It should assert each navigation property's declared type, and that the relationship schema names and lookup attribute names are unchanged. A round-trip test should attach a related BusinessUnit, Team, factor, option and risk assessment to a response, then read them back and check the runtime type. It should also check that an unloaded SyncErrors relationship yields an empty sequence rather than null or a query. A cross-check should confirm that the option's responses collection and the response's option property refer to each other's declared classes.